The heart-consume animation in the energy group is hard to follow. Its timing values and path points have meaningless names like num, num2, vector and vector2, and one local only duplicates the target position parameter. Anyone adjusting how long the heart flies or fades, or how its curved path bends, has to decode this first. The method should read clearly. Its animation timing, path shape and callbacks must behave exactly as they do now.

PlayConsumeAnimation builds a DOTween sequence for the heart. It moves along a three-point CatmullRom path from the live image's current position to animationPos, scaling up over 0.8 seconds. Then it scales to 3 over 0.5 seconds with OutQuad, and scales to 0.6 while fading over 0.15 seconds, before the particle callback runs. The 0.8 and 0.15 values sit in locals called num and num2. The middle path point is vector2, the existing comment says it is the midpoint shifted one unit left. The endpoint is vector, which is just a copy of animationPos. None of these names say what they are, so the code is a puzzle even though it is correct.

I am doing a pure rename: moveDuration, fadeDuration and controlPoint. I am also dropping the redundant copy and using animationPos directly in the paths array. Vector3 is a value type, so it makes no difference whether the array holds the copy or the parameter. The 0.5 literal for the pop scale stays inline, because it is used only once and reads fine next to its ease. I considered pulling the durations into serialized fields, but that changes the inspector surface and is not needed. Behaviour must be identical. A test or a quick play check should confirm that the sequence durations, path points and final callback order are unchanged.